When an employee is written with createIfNotExisting set to false and the employee number does not exist, a new employee is still created. It should fail with an employee-not-found error. Writing a client also leaves a stale entry in the request path.

In the employee write path, an existing employee is updated and a result with the update's messages is returned. For a number that isn't found, the code falls through to the branch that creates a new employee and then updates it with the same data. It does this whatever the value of createIfNotExisting, so the flag is ignored here. I'll add an early return of ResultFailed<T>(ErrorMessageCollection.EmployeeNotFound(employeeNumber.Value)) just before the creation branch when the flag is false. That keeps the create-then-update flow unchanged for callers that ask for creation. employeeNumber.Value is used in the message, so it must be non-null at that point, which I need to confirm. The flag is passed on to the client-level WriteAllInternal call, so this new failure will probably show up in the client's per-employee results.

In the client write path, _requestPath is popped only once before returning clientOperationResult. Earlier in that method it is probably pushed twice, so the path keeps a leftover segment and later error messages get a wrong prefix. I'll pop twice, but first I'll check that the pushes really pair up this way so I don't pop too much.

Tests should cover three things. With creation disabled and an unknown number, the write returns the not-found failure and no employee exists afterwards. With creation enabled, the employee is still created. After a client write, _requestPath is back to its starting depth.